The tester form fails to start when a saved session leaves the gauge past a slider's range. Fixed Pointer, Dynamic Ranging and Moving Red Zone can push the sweep offset, range offset or red zone there. It should open anyway, keep the gauge values, and keep the inner readout on the inner gauge.

Form1_Load copies ArcGauge1.SweepOffset, RangeOffset and RedZone straight into TrackBarSweepOffset, TrackBarRangeOffset and TrackBarRedZone. A TrackBar throws ArgumentOutOfRangeException when Value is outside Minimum..Maximum, and the auto features can drive the gauge beyond those ends. I could widen the designer ranges, but the auto features are probably unbounded. I could clamp the gauge itself, but that discards the saved state. Instead I clamp only the slider's Value to its Minimum and Maximum. That is safe because setting Value raises ValueChanged, not Scroll, so nothing is written back to the gauge. The spinner comment needs a note that only the spinners set those values, so that hazard stays limited to them.

Separately, with chkShowInner checked, the designer adds lblGauge2 to the form after the bound check box has already moved it onto ArcGauge2. I rerun chkShowInner_CheckedChanged at the end of load to fix that.

The test checks all four boxes and slides the value to 1000. It then restarts and asserts that the gauge values survive, that the three sliders sit at -200, 100 and 500, and that lblGauge2's parent is ArcGauge2.